The API tests pass bare date strings such as "2026-12-13" or "{day} 10:00" for date-time arguments. The API now expects full ISO 8601 UTC timestamps, so these tests send values in a form it no longer accepts. They should send the expected format, so they keep exercising the real coupon-reuse and booking behaviour.

Right now ACouponIsUsedOnce calls FscLogApplyAsync twice with "2026-12-13". It expects the first call to succeed and the second to return "E004". Then it checks the dealer name through GetFscLogAsync. The service booking test builds its time as "{day} 10:00". Both values lack a time-zone designator. That is probably why the date-time handling elsewhere in the project, which is changing alongside this, won't accept them or will read them ambiguously. If the first apply failed on format, the test would break before reaching the duplicate-coupon check it is meant to pin down.

I'm switching both call sites to explicit UTC ISO 8601 strings, "2026-12-13T00:00:00Z" and "{day}T10:00:00Z". I'm not loosening parsing on the server side, because an unambiguous instant is what we want the API to require. For the booking, the day passed to the calendar query stays a plain day. I still need to check that a 10:00 UTC slot lands on that same calendar day however the server buckets it. Other tests and clients that pass bare dates still need a look.